Splitting a Word document gives parts with extra blank sections. WordSplit and WordSplitByNum write each section to its own file, but every file starts with an empty section before the real content. BreakDocument, which splits on Heading 1, can end a part with an empty section when a new heading starts a new section. Each part should hold only its own content. Also, when BreakDocument fails partway, it returns the files already written, so callers cannot tell a failure from a full result. A failure should be clearly signalled.

In the two per-section split paths, the code creates a fresh Aspose.Words.Document, imports the source section with ImportNode, appends it and saves. A new Document already holds one empty section, so the appended one comes second and each saved file has a blank section first. After AppendChild, the first child is still that default section, so I remove targetBook.FirstChild before Save. I could instead clear the document before importing, but removing it right after the append never leaves the document without a section. I apply the same fix in both places.

In the heading-based split, when a new Heading 1 appears, the gathered content is saved through SaveDocument and a fresh section is then prepared with PrepareCurrentSection. If the heading comes at the start of a source section, currentSection may have been prepared but still have no body content, so the saved part ends in a blank section. Before calling SaveDocument I check currentSection.Body.FirstChild == null and, if it is empty, remove it from newDocument. A non-empty section is left alone, so ordinary parts do not change.

The catch block currently returns resultFiles, a partial list. I return null instead and leave the written files on disk. Callers of this method probably iterate the result and need a look for null handling. For tests, I would check that each WordSplit and WordSplitByNum part contains exactly one section. I would give the heading test a second source section that starts with a heading, so a third part appears and the middle part has one section. The missing-file case should now return null rather than an empty list.